Several model classes expose lazy navigation properties, such as the vessel name application and attachment type lookups, that crash when the referenced row does not exist, for example after it was deleted or when the foreign key is stale. Loading the parent record or serializing it then fails. A missing related row should make the property return null, the same as an unset key.

Each lazy getter checks the key: `VesselNameAppnFK >= 1` or `AttachmentType.HasValue`. It then runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper and takes element `[0]` of the result, caching it in the backing field with `??`. When the query returns no rows, the indexer throws. That is probably an out-of-range exception from an empty list. So a dangling key turns a simple property read into a crash. I plan to replace `[0]` with LINQ's `FirstOrDefault()`, which returns null for an empty result. That matches what the getters already return when the key is unset. Wrapping every call in try/catch or adding explicit count checks would be noisier for the same result. The files need `using System.Linq` added at the top, since some do not import it.

The same pattern recurs across many model files: Support, Vacancy, Vessel, ExceptionType, Employee and others. I plan to apply the fix everywhere, including the `#if REPEAT` copies, so the behaviour stays consistent. Because the cache relies on `??`, a missing row leaves the field null, and the query runs again on each access. I am noting that rather than changing caching here. Callers that dereference these properties without a null check still need a look.

A test should pin down two cases. A key pointing at a nonexistent EntryID should yield null rather than throw, and an existing key should still return the correct entity.